The shared helper class SSCommon is already very large, and the new dialogs for location registration, system restore and group selection need more shared state and helpers in it. Putting everything into the one file is making it hard to maintain. The common class should be able to span several files without breaking anything that uses it. Its value-conversion helpers should also read naturally on the value being converted.

SSCommon is one static class in one file. It also declares the state fields m_LoadSystemDirectry and m_FileFormatEncoding. I want to add new shared members for the dialogs, such as the system location list and the new window titles. Rather than grow this file further, I'll make the class partial and put the new pieces in a separate part. The two fields belong with that state, so I'll move them into the other part under the same names and types. Every existing reader and writer still resolves them, but the build has to confirm that neither field is lost or declared twice.

I'm also turning TryParseString, TryParseInt32 and GetArrayItem into extension methods with a `this` first parameter. Existing calls of the form SSCommon.TryParseInt32(x) still compile, so no call site is forced to change. Because extension methods are static, calling them on a null reference doesn't throw. TryParseString still gives an empty string for null. TryParseInt32 still gives -1 only for null or empty input, and unparsable text like "abc" still gives 0. Extending `object` puts these on every type, so I still need to check whether another static class in scope defines the same names, since that would make the calls ambiguous. Tests should cover both calling styles for null, "", "abc" and a valid number.